In the launcher's status refresh code, a local boolean named `skin` records whether the selected account's imported skin file exists. The name is vague: it reads like a skin object rather than a yes/no flag, and it sits right beside `skinState` and `skinMeta`. Rename it so its meaning is obvious at a glance, with no change to displayed text or behaviour.

The status refresh sets a local `skin` to false. If there is an account with a non-empty `SkinPath`, it sets `skin` to whether `File.Exists` finds that path resolved through `Disk.Safe` under the `skins` folder of `Disk.Root`, and any exception is swallowed. That flag then picks the text for `skinState` ("Equipped for Blood" or "No local skin") and `skinMeta`. Next to those two labels, a bare `skin` reads like a skin value. It hides that this is only an existence check on a file.

I'll rename it to `hasSkin`, which follows the usual boolean naming. A comment or a wrapper method would be heavier than this small local needs. The flag is used only in the declaration, the try block and the two ternaries, so those are the only places that change. The conditions, strings and exception handling stay exactly as they are. No test should need to change. A check that the skin labels show the same text with and without an existing skin file would confirm the rename changes nothing.